The wanted-poster screen's menu refers to screen states and popup layouts by names that no longer match the project's enums: a store screen, a URL/web screen, an int-conversion helper, and "with list"/"without list" layouts. The file probably fails to build, and its return logic may check the wrong previous screen. It should use the current screen-state and wanted-popup layout names, so returning from the shop or web view and choosing the popup layout behave as intended.

The menu sets m_oldBackScreen, decides where to return after closing the wanted popup, and picks a layout for that popup. It does this through SceneManager.eScreenState.QuestWildHuntMapMenu.ToInt(), comparisons of m_OldScreenNo against OokamiStoreMenu and UrlMenu, and WantedPopup.eLayout.WITH_LIST / WITHOUT_LIST. These names appear to be out of step with the current enums. The shop screens now return to ShopMainMenu (ShopBaseMenu.OnClickReturn goes there), and the web screen is probably WebViewMenu. I still need to confirm that a ToInt extension on the enum exists at all. Other menus compare m_OldScreenNo with a plain (int) cast, so I'll use that here too and not add a helper.

The mapping needs care, because a wrong screen name will still compile and silently change navigation. The store check returns early, so that coming back from the shop does not override the transition already under way. It has to match the screen the shop really is, so ShopMainMenu. The web check has the opposite sense: for any screen other than the web view, the menu goes back to the previous screen through ScreenTransitions. If that name is wrong, every return goes down that path, or none does. For the layout, a non-empty wanted list means the "in order" layout (InOrder) and an empty list means NotOrder. I should check in WantedPopup that these two members line up with what the old names meant.

A test should pin down three things. Arriving from ShopMainMenu does nothing further. Arriving from WebViewMenu skips the back transition, while any other previous screen triggers it. An empty GetHuntWantedData() result picks NotOrder, and a non-empty one picks InOrder.